Gauss 3-degree and 6-degree zone numbers come out one too low for some central meridians. Once a meridian such as 120 E is converted to radians and back, it reads as 119.99999999999999 degrees, and the integer cut then drops it into the previous zone. That gives a wrong zone prefix on projected Y coordinates and wrong zone handling in the inverse. Whole-degree meridians should always map to their proper zone.

Today the zone number is computed by truncating the meridian in degrees. For Guas3 it is (int)(Lo*180/π/3), and for Guass6 it is (int)(Lo*180/π+3)/6, which is integer division after the cast. The same pattern appears in AddReelNumber, in DeleteReelNumber, and in the inverse projection. In the inverse, par.Add is derived when it is zero, and then par.Lo is rebuilt from it. A value a hair below a whole degree truncates downward. For 120 E with 3-degree zones that gives 39 instead of 40. The inverse would then also move Lo to the wrong meridian.

My fix is to round the degrees to 8 decimals before truncating. Truncation is still needed, because a meridian such as 117 E must map to zone 39 and the 6-degree formula depends on integer division. An epsilon added before the cast would also work. Rounding to 1e-8 degrees is clearer, though, and it is far finer than any real meridian offset. All six sites need the same treatment. The tests should pin down 117 E and 120 E for the 3-degree prefix, and round trips for 6-degree zones at 117 E and 93 E and for 3-degree zones at 120 E. The new theory also resets Coord.e2formula to 0 so the static setting is pinned for each case.